A domain administrator is already kept out of another domain's pages when the query string names that other domain. But the existing guard only compares the administrator's domain with the `domain` parameter. If he passes his own domain's id together with the id of a mailbox, address book, calendar, board or mailing list that belongs to a different domain, the config page loads that resource's data and leaves Apply enabled. Each config page should show nothing of the foreign resource and keep Apply disabled, whichever domain id the query carries.

The config pages guard a domain admin by checking `GroupType == DomainAdmin && DmId != _domainId`. Here `_domainId` comes from the query string, so the guard trusts a value the caller picks. The resource id is a separate parameter (`id` or `mailing`), and nothing ties it back to that domain. Putting his own domain id next to a foreign resource id passes the check. For the mailing list, the fix is to look up the list's owning domain by `_mailingId` and add `!_new && admin.DmId != MailingOwnerId()` to the condition. That goes both in the first-render block and in `ApplyButton_Click`, because a disabled button does not stop a postback. New resources have no owner yet, so the lookup is skipped when `_new` is set. The mailbox, address book, calendar and board config pages probably need the same owner lookup. The approval template and user pages get it in the same pass.

I look up the resource's own domain rather than dropping the `domain` parameter. The parameter still drives list navigation and new-item creation, so the owner check is an extra condition on top of it.

The test should pin this from the outside. In `DomainAdminWorksInTheOwnDomainOnly` I create one of each resource in the other domain, each with a name containing "Secret": the mailbox, "Secret book", "Secret dates", "Secret news" and "Secret list". I keep their ids. `McMailingListInsert` is used without a returned id, so I read `ml_id` back by `dm_id`. Then, for each config form, I request it with the foreign id and `domain={own}`. I assert that "Secret" is absent from the page and that `ApplyButton` is rendered disabled. The existing checks for the foreign domain id and for the admin's own domain stay as they are.